In the projectile tests, the static helper that builds a projectile's object and returns its "Main" FSM is called `Main`. That name reads like a program entry point and hides what the helper returns. Each test also calls its result `main`, so lines like `var main = Main(...)` are confusing. The helper should have a name that says it returns the FSM. No test should behave differently.

The static helper in `ProjectileTests` takes a name and a speed. It creates a `GameObject`, deactivates it, and hands back its "Main" `PlayMakerFSM`. It is called `Main`, which suggests an entry point more than a factory. The bullet, spheric bullet and grenade tests each store its result in a local also called `main`, so every call reads `var main = Main(...)`. The method and the variable differ only by case, and neither name says it is an FSM. I'm renaming the helper to `MainFsm`. It still echoes the "Main" FSM name and now states what it returns. I'm keeping the locals as `main`, because they are used heavily through each test and renaming them would add churn for no gain.

This is a pure rename. The three call sites in `BulletFliesAlongItsFacingWithoutGravityAndRebounds`, `SphericBulletHeadsForItsTargetAndStops` and `GrenadeVelocitiesAndAnimations` move to the new name. Their arguments and the helper body stay the same. Before finishing, I'll search the rest of the project for any other caller of `ProjectileTests.Main`. The tests already pin the behaviour, so they only need to compile and pass unchanged. No new assertion is needed.